The texture source classes use single-letter names like `a`, `b` and `x` for constructor parameters, locals and hash accumulators. In `ColorTexture`, the constructor takes `(Int64 a, bool b)`, which says nothing about the color or the sRGB flag. Reviewers have to trace assignments to work out what each value means. I want these names to describe their roles, with no change to behavior or hashing. That makes the equality and hash code easier to check and safer to edit.

Right now `ColorTexture` names its `Equals` cast target `a`, the buffer in `Enter` is also `a`, and the constructor takes `a` and `b` and builds its hash in a local `x`. The logic is simple. Equals does a reference check, then a type check, then compares `hash` as a cheap rejection, then compares `color` and `srgb`. The constructor combines `color` with the seed 1920416505, then mixes in `srgb ? -1 : 0`. The opaque names hide the fact that the hash covers exactly the fields Equals compares, which is the invariant the comments say matters. I'll rename to `texture`, `pixels`, `color`, `srgb` and `hashCode`. The sibling texture classes (`TexelTexture`, `ChannelRemapTexture`, `TextureArray`, `EncodedTexture`, `InvertTexture`) get the same treatment so the family reads consistently.

Naming the constructor parameters after the fields means they shadow the fields. Every field assignment therefore needs `this.`, otherwise `color = color` silently assigns the parameter to itself and leaves the field at its default. That is the one real hazard here, and of the others only `ChannelRemapTexture` faces it too. The public surface, the seeds and the mixing order all stay as they are, so hashes should come out identical. A test should build two instances with the same color and sRGB flag and assert equal hashes and `Equals` true. It should also assert that flipping either field makes `Equals` false, and that `Enter` still returns a 4x4 buffer filled with the color.